The lend repository no longer compiles against the current lend and contact entities. A lend now stores its free text as a description and its creation time as "created on", and a contact's display name is read from its first name. The repository's list and detail queries still read the old field names. Lend lists and lend details must keep returning the same response shape as before: the contact name each side is known by, the lend's note text, and the creation date. Existing clients of those responses must not need to change.

The repository builds lend responses with LINQ projections that Entity Framework translates to SQL. Three methods each contain a copy of the same list-item projection. It reads LenderUserContact.NickName and BorrowerUserContact.NickName, falling back to an empty string when the contact is null, and it reads x.Note for the note. The detail projection reads x.CreatedDate into CreatedDate. The Lend entity now exposes Description and CreatedOn, and it has no Note or CreatedDate, so those member accesses no longer resolve. The contact entity probably now carries FirstName where NickName used to be, and the contact projections need that field instead.

One option is to rename the DTO properties to match the entities. LendListItemDto would get Description, and the detail DTO would get CreatedOn. I don't want that. LendListItemDto still has LenderNickName, BorrowerNickName and Note, and its computed DisplayLenderUserName and DisplayBorrowerUserName return the nickname fields. LendDetailDto still has CreatedDate. Whatever consumes these over the API expects those names. The smallest change that keeps the public shape is to repoint the source side of each assignment: FirstName feeds the nickname fields, Description feeds Note, and CreatedOn feeds CreatedDate. A separate mapping layer would also pull the work out of the IQueryable. I want the projection to stay in the query so only the needed columns are selected.

I also need a using static import of ExpSplit.Utilities.Constants. The status enums the projections use, such as DebtStatus in the settlement filter, probably resolve through it now, the same way the new entity and DTO files import it. I'll confirm that DebtStatus.Deleted still resolves after the import. If it doesn't, I'll check whether the status type moved or was renamed before touching the filter.

Some behaviour has to stay as it is. When a lend has no contact on one side, LenderUserContact or BorrowerUserContact is null and the nickname field must remain an empty string, not null. The ternaries keep that guard. A lend whose other party is a registered user gets its names from LenderUser or BorrowerUser, which I'm not touching. When a contact exists but its FirstName is null, the result is null rather than an empty string, which matches how NickName behaved. The settlement filter that excludes deleted settlements stays the same in all three list projections. The projection is copied three times, so I have to make the same edit in each copy. Missing one would still compile only if the old names existed, and they don't, so the build will catch any copy I miss.

Other code probably still reads the old names too. That includes services or controllers that build Lend entities from LendEditDto's Description, anything that sorts or filters on CreatedDate, and the EF configuration for Lend in DataContext. Those need a look, and a migration may be required if the columns were renamed rather than re-mapped. That lives outside this repository file.

Tests should pin down the mapping through the real projection, using an in-memory or test database. A lend with contacts on both sides should return each contact's FirstName in LenderNickName and BorrowerNickName, and DisplayLenderUserName should surface it. A lend without contacts should yield empty strings. Note should equal the entity's Description. The detail's CreatedDate should equal CreatedOn. SettlementAmounts should omit settlements marked deleted.